The map export code calls several helpers through short, meaningless names: parameter.jKf, Prepare.sKu and Image.fxv. Anyone reading the export path cannot tell what each step does without opening the helper. These helpers should carry names that describe their purpose, so the export flow reads clearly and is easier to maintain. Behaviour must not change.

Right now the export routine calls parameter.jKf(baselayer) before it reads Prepare.Pages. Inside the tile loop it breaks out when Prepare.sKu() returns false. It builds the test preview with image.Image.fxv(Prepare.out_exportscale, true). From how they are used, the first probably lays out the export pages for the base layer. The second checks whether preparation limits are still satisfied. The third scales the fetched image. So I'm renaming them BuildPages, CheckLimits and Scale. This is a pure rename, so the arguments, the break condition and the order of calls all stay as they are. The same kind of renaming is happening in other files too, for example MakeTransparent, DrawOverlay and LoadMapItem.

The declarations of these three methods have to change along with every caller. I still need to search the whole project for other uses of jKf, sKu and fxv. The new names might also collide with existing members; Scale on the image type is the most likely. parameter.LKv() and the mKW-style names stay as they are for now, because I'm less sure what they do. No new test is needed beyond a build check and confirming that an export still produces the same pages and preview image.